On Linux under Mono, a B_PDF button does nothing useful when clicked. Its document exists under the application directory, yet no viewer opens. The process is handed the document path itself, joined with a backslash, and Mono does not open documents that way. Clicking a PDF button should open the document in the desktop's usual viewer on Linux, as it already does on Windows.

Today the B_PDF branch in the button's mouse-up handling checks WB.FileExists(AppPath + "\\" + PDFPath). If that passes, it starts a Process whose FileName is that same backslash-joined path. Windows shell-executes a document and opens its viewer. Mono does not, so on Linux nothing opens. The backslash is also wrong there. I will turn the separators into Path.DirectorySeparatorChar. When the separator is '/', I will start xdg-open with the quoted path as its argument. Otherwise I keep the document as FileName, so Windows behaves as before. The existence check stays as it is; WB.FileExists probably deals with the backslash already, but that needs a look.

The test should prove that the real path reaches the opener. I can put a fake xdg-open script at the front of PATH that writes its first argument to a file. Then I load a window with one B_PDF button pointing at doc.pdf and press and release it. The test waits for that file to appear and checks that it holds Path.Combine(Ui.Dir, "doc.pdf"). Quoting keeps paths with spaces in one piece. Separately, Tabell.Rows.Add(id) gets an explicit object cast.